Tests that need the stub server but should not open the world map have no way to get it. The base test class only takes a server URL, and passing one also switches on the bootstrap. Item-list tests need the sample-data server for textures and page links without the world map starting. Having the server and starting the bootstrap should be separate choices.

Today the EngineTest constructor takes a serverUrl. It sets bootstrap.enabled to serverUrl != null, so giving it a server always opens the world map. The stub server and the code that starts it live in WorldTestBase, so only world tests can reach it. A test for a UI prefab like an item list needs the server running and its Url for image loads and notice links. It gets neither, unless it pays for a full world start it doesn't want.

I'll move the static Server, built on SampleData("server"), up into EngineTest. The constructor will take two bools, server and start. server starts the stub and passes its Url to the bootstrap. start alone decides bootstrap.enabled. WorldTestBase then becomes base(true, true, saveData) and drops its StartServer helper. Other subclasses calling the old string signature probably need a look. Tests should pin down that base(true) gives a reachable Server.Url with no world map opened. Because Server is shared and static, a test that stops it must leave it startable again, since the next test calls Start.